When an operator switches a relay from its context menu in the operator client, nothing reaches the server. The client per server that is meant to set device states has no connection to the server's events-and-states service, so the relay's state never changes. The operator's action is also not written to the server's logbook. Relay switching from the menu should set the relay's state on the server it belongs to and record the action in that server's logbook.

Today the factory builds the per-server clients by calling `new DeviceStateControllerClient()` with no arguments. That class is an empty `ISingleSiteClient` that only stores a connection state and registers under its own type. It holds no WCF client, so a relay menu command has nothing to call. I am rewriting `DeviceStateControllerClient` as a `SingleSiteClient<IEventsAndStates, IDeviceStateControllerClient>` so that it reads and sets states through `GetState` and `SetState`. The factory then has to pass it the server proxy and an authenticated `IEventsAndStates` client. I build that client the same way the factory builds the other clients, with `WcfClientFactory.CreateAuthenticatedWcfClient`, the proxy's credential provider, server name and port mapping, and the "EventsAndStatesClientEndPoint" endpoint. I still need to confirm that this endpoint name exists in the client config.

For the logbook I add a `LogbookWriterClient` to the list the factory returns. It uses the device control service, because that service already exposes `WriteToLogbook`, so it gets its own `IDeviceControlService` client on "DeviceControlClientEndPoint". I am not adding a new service for this. A multisite writer then routes each entry to the server that owns the relay, camera or script. A test should wire the log-on's multisite clients together with the relay menu, switch a relay, and check two things: that the state reaches the server's events-and-states service, and that a logbook entry naming the relay is written.